The guard clauses in BT_BezugsrechtfuerBieneMajaJuniorSchutzBriefHelper, which fire when the BT_Antrag, the Verkaufsprodukt or the Produkt is missing, build their BT_Exception with a null inner exception that carries an explicit cast. The cast adds noise and makes the three checks harder to read. We want them written in the plain style being adopted across the codebase, with exactly the same logging and the same thrown exception.

Each of the three guards builds a meldung from BT_MeldungsFactory with BT_ST_Meldungsart.Fehler and a message naming what is missing. It wraps that meldung in a new BT_Exception whose second argument is null cast to BT_Exception. It then logs it through Log4BT.Fehler under BT_LogBereich.BT_Anwendung and throws it. The cast changes nothing at runtime. It only looks like it is there to choose a constructor overload, which is why it reads as significant when it is not. The same cleanup is going into other places, including BT_Exception's own single-argument constructor, which will chain with a bare null. So I remove the cast here too rather than keep a local exception to the pattern.

The one real risk is overload resolution. If BT_Exception has more than one two-argument constructor taking an IBT_Meldung and some reference type, a bare null could become ambiguous or bind to a different overload. The constructor chaining in BT_Exception suggests it resolves cleanly, but I still need to check the constructor list before relying on that. Nothing else in these blocks changes: the message strings, the Meldungsart, the log area and the throw all stay the same. The project building without ambiguity errors is the main check. A test that calls the helper without an Antrag, Verkaufsprodukt or Produkt should confirm that a BT_Exception is still thrown, that its inner exception is null, and that its meldung text is the same as before.